Fielder logic needs to query a rolling ball by segment time, not match time, the same way it already works with bounce segments. It needs to know how long a roll takes to cover a given distance, whether the roll is behind the fence in the stands, and how to restart a roll at a given speed. Without this, fielders chase rolls they cannot reach or should ignore.

Today BallRollItem.CalcPosition takes an absolute time, clamps it to GetEndTime(), then subtracts m_fStartTime before calling LocalPosition. The new fielder code works in segment-local time, the seconds since the segment began, to match what I am adding to BallBounceItem. So I am changing CalcPosition to take local time and clamp against the segment length, GetEndTime() - m_fStartTime. This changes what existing callers must pass, so every caller probably needs a look and needs converting. I also add a local-time distance query that wraps CalcDistanceTime. I expect CalcDistanceTime to return NaN when the roll stops short, and that NaN should pass through unchanged.

The fence check mirrors the bounce version. It uses FieldShape.IsOutSideFence on the start position and is false for an unused item. For handing off into a roll at a chosen speed, I reuse SetVelocity and report whether m_fDuration is still above zero, because a zero-duration roll means there is nothing left to chase. Tests should check that CalcPosition clamps at the local end time, that an unreachable distance gives NaN, and that a zero force returns false.